The device status check in the port communication code is cluttered with casts like (byte)0x04 that do nothing and suggest a conversion matters when it does not. I want these redundant casts gone, with the status results unchanged, so the code is easier to read.

The status routine reads bytes of abyResponse. It checks whether abyResponse[15] equals 0x04 or 0x05 to detect DTR_DSR and set iResult to 2. It then tests bit 0x10 of abyResponse[14] and bit 0x08 of abyResponse[15] for offline, setting iResult to 3. Every right-hand constant is cast to byte. In C# both sides of == are promoted to int anyway, and abyResponse[14] & 0x10 is already an int, so the casts change nothing. A byte is unsigned, so there is no sign-extension edge case that a cast could be guarding against. Dropping the casts keeps exactly the same comparisons.

The same cleanup runs across the module, removing redundant int, long, uint and IntPtr casts, and it has to stay purely cosmetic everywhere. Because nothing should change at runtime, a test only needs to pin down existing behaviour. Byte 15 at 0x04 or 0x05 should still give 2. The offline bits in bytes 14 and 15 should still give 3.